The PMT parser reads nothing. Its constructor ignores the bytes it is given, so Section_length, Program_number and PCR_Pid always come back as 0, and Program_info and Streams come back as null. Anything that needs to know a program's PCR PID or its elementary streams (video, audio, subtitles) therefore gets nothing usable and cannot pick out the right packets. Given a PMT section in a byte array at an offset, the parser should report the section length, program number, PCR PID, program-level descriptors, and every elementary stream entry up to the CRC. Truncated or odd input must not throw.

Right now the PmtParser constructor has an empty body. The backing fields exist, but the property getters do not use them and return literal 0s and nulls. The class header already lists the private fields in PMT section order with their bit widths, so the layout I need is set out there. I will fill the fields in the constructor and have the getters return them.

The header is read at fixed positions from offset: the table_id byte, the syntax indicator bit, the 12-bit section_length, program_number, a 13-bit pcr_PID in bytes 8–9 and a 12-bit program_info_length in bytes 10–11. The program descriptors start at byte 12 and go to Descriptor. Stream entries come after them. Each entry has a stream_type, a 13-bit elementary_PID, a 12-bit ES_info_length and then its descriptors, which I hand to LanguageDescriptor. section_length counts from byte 3, and the last four bytes of the section are CRC_32, so the loop has to stop at offset + 3 + section_length − 4. I also cap that end at tp.Length, because the caller's buffer may be shorter than the section claims.

I want every read to stay inside the array. The loop only starts an entry when all five of its fixed bytes fit before the end. If an ES_info_length runs past the end, the length given to LanguageDescriptor is cut down to what is left, and the step past it then ends the loop. Streams are keyed by elementary_PID, so if the same PID appears twice, the later entry replaces the earlier one rather than being added. I still need to check that Descriptor copes when program_info_length is larger than the buffer. I also need to check that callers pass an offset that already skips the pointer field. The test writer puts a zero pointer byte in front of each section. The reader side also has to gather the whole section from its packets before it builds the parser, and keep PcrPID at the null PID until a PMT has been parsed.

A test should build a PMT with the test TS writer: a PCR PID, one program descriptor and a few streams, one of which has ES descriptors. It should then check Program_number, PCR_Pid, Section_length and each stream's type, PID and info length. A second case should cut the array short or give an oversized ES_info_length, and check that parsing does not throw and keeps the entries that are whole.